The vehicle selection page is used both as the menu's vehicles screen and as the picker behind the vehicle dropdowns, but its class name still says "view page". It should be renamed so its name matches its dropdown-picker role, with every caller still reaching the same screen.

When the vehicles menu item is tapped, this handler sets `masterDetailPage.IsPresented = false`. It then checks whether the top of the detail `NavigationPage`'s stack is a `VehiclesViewPage`. If it is not, it replaces `Detail` with a new `NavigationPage` wrapping a fresh `VehiclesViewPage` built on `App.VehicleService`. I am renaming that class to `VehiclesDropDown`. Here both the type test and the constructor call have to move together. If only the construction changed, the `is` check would never match, so every tap would rebuild the page even when it is already showing.

The same rename touches the `OnDropdownTapped` handlers in the other pages that build this page and subscribe to `OnVehicleSelected`. It also touches the class file itself, and probably its XAML `x:Class` if one exists. In one of those pages the `Rg.Plugins.Popup.Extensions` import is probably unused and can go. A test should pin down two cases. Tapping the menu item while the vehicles page is on top leaves `Detail` untouched. Tapping it from any other page swaps in a new vehicles page.